The core project no longer builds against the current design-code libraries. The concrete CO2 rate table still refers to Boverket concrete columns and Eurocode strength classes by names that those libraries no longer have, and it imports a sustainability namespace that is gone. The table should compile again. It should seed its default Swedish rows from the Boverket columns that exist now, and it should map each Swedish K-class to its standard strength class. Until this is fixed nothing that depends on the core can build, and carbon figures for Swedish grades cannot be produced.

ConcreteRateTable seeds its default rows with three ConcreteRateRow.Boverket entries and sets ActiveIndex to 1. The column names it uses (BetongmedRagasand, BetongmedByggecementOfRecordM40, BetongmedByggecementOfRecord) are no longer members of BoverketConcreteColumn. The K-class switch returns single-number members such as ConcreteStrengthClass.C20 and C37, which also no longer exist. The Section.DesignCodes.Sustainability using is left over; the types come from ZalroNo.DesignCodes.Sustainability, which stays. Elsewhere ConcreteCo2Source.SwedishDefault is moving to BoverketConcreteColumn.Typical, so the table should use the same vocabulary.

I could add aliases inside the libraries to keep the old names alive. I would rather move the table onto the real names, because the other files are being cleaned up the same way. For the defaults I use Typical, Conservative and KlimatForbattrad. I leave ActiveIndex at 1, which now selects Conservative. That choice is worth a look beside SwedishDefault. For the strength classes I use the paired cylinder/cube names: K25 to K60 become C20_25, C25_30, C28_35, C32_40, C35_45, C40_50, C45_55 and C50_60. K40 and K45 need care. Their old targets were named C35 and C37, and the new targets are C32_40 and C35_45. This follows the usual reading of a K-number as the cube strength, but it may change which class those grades resolve to, so I need to check it rather than assume.

A test should pin every K-class to its expected class. It should also confirm that surrounding whitespace is trimmed and that an unknown name gives null. A second test should check the three default rows and which row is active.